The test harness that wires up components and taps buttons does redundant work. When it fills a field with a blank value, it builds that value twice, so the value it checks may not be the one it assigns. Button lookup by path also builds each button's path twice. Both should do the work once and behave the same for tapping.

In the field-filling loop, when no shared instance applies, the code calls Blank(type) once to test for null and again to get the value it stores. If Blank builds a fresh object each time, which is probably the case for collections or value holders, the check and the assignment use different instances and the allocation happens twice. I'll use a type pattern, `is object blank`, so Blank runs once and that same result is assigned. A null return still falls through to the GameObject/Component branch as it does now.

In Tap, the predicate computes PathOf twice to accept either an exact match or a match on a trailing "/"-separated suffix. Prefixing the button's path with "/" and testing EndsWith("/" + path) covers both cases with one PathOf call and the same meaning. A partial segment such as "tton" for "Button" still does not match. A test should pin down three cases: tapping by full path, tapping by a trailing segment, and a partial segment name that must not resolve to the button.